The tutorial scene only gets its click and slide button references by searching the step panel's children by name after the buttons are built. That lookup is fragile, and the slide step of the tutorial is not covered at all. I want both button fields reliably wired when the scene is built. I also want the slide step checked end to end. A drag with an upward swipe on the slide panel should give a score of "0 point" and leave the player on that panel.

Right now the scene builder makes the two tutorial buttons, "btn_click" and "btn_slide", in a loop under the fourth step panel. After the loop it finds each one again with transform.FindChild by name and takes its UISprite for game.btnClick and game.btnSlide. That second pass repeats the button names and relies on a hierarchy search finding the right child. The loop already holds each button object, so the search adds nothing but a way to fail.

I'll assign the sprite inside the loop instead. "btn_click" goes to btnClick and everything else goes to btnSlide. Switching FindChild for another name search would keep the same weak spot. The else branch is only correct while the loop builds exactly these two names, and a third button would silently overwrite btnSlide, so that needs care later. I'm also adding two short comments. One notes the sight star's pulse range of 0.02 to 0.99 of the star's size. The other marks that the board's name is probably read by Game.GetHitPoint, so it shouldn't be renamed casually.

On the test side, the Score helper should read TutorailGame.Instance.lbScore.text rather than looking up the label through Scenes.Active by name. That uses the game's own reference, like the buttons. The new test step should go past the swipe-left into the slide panel. It then does a down, a short drag, an upward swipe, a release and a wait. It should assert the score reads "0 point" and that pn_slide is still present, so a slide throw scores without leaving the step.